When a pivot grid layout is saved with filters included and then loaded again, the filter values on each field have to come back exactly as they were. A decimal field filtered on 12.5 should still be filtered on 12.5M, not on a double or a string. A DateTime field with an Included filter should keep its date value and its Included filter type. There is no test covering this round trip, so a regression that changes value types would go unnoticed. We need coverage that fails if restored filter values lose their type.

SaveLayout_Json takes a LayoutViewModel with SaveFilters set, and LoadCustomLayout later applies the stored layout back onto a control. The existing tests in this class, such as GridLayoutXmlWithADeclarationIsApplied, exercise grid views. What I want pinned down is what happens to PivotGridControl field filter values on that path. A JSON round trip usually loses CLR types. A decimal can come back as a double, a DateTime as a string, unless the loader converts each value using the field's DataType. If that conversion is missing or wrong, the pivot would filter on values that never match its data.

I am adding a test rather than changing production code. A small local factory builds two identical pivots, each named "pgSales" with a decimal Price field and a DateTime SoldOn field. Using the same factory guarantees that the saved pivot and the restored pivot have the same field names and data types. I give the decimal field the default filter type and the DateTime field PivotFilterType.Included, so both filter-type paths are covered. I save under company 7 and employee 9 using the same ExCoreInfo, then load into a fresh pivot with the loader's boolean set to true and QueryStrategy.Normal.

The assertions compare FilterValues.Values by equality against 12.5M and new DateTime(2026, 12, 14). Assert.Equal on object arrays uses object equality, so a double 12.5 would fail against a decimal. That is the point: the test checks the types, not just the shapes. I also assert that the Included filter type survives. If the loader does not yet convert values by the field's DataType, this test should expose it, and fixing that would be follow-up work.